A few methods in the element utilities store a result in a local variable and then return it on the next line, for example the unbound line built by LineUtils.MakeLineUnbound and the arc from GetArcInWallSideBounds in the two wall-side curve methods. This adds noise for no gain. Return these values directly so the code reads cleaner, with no change in behaviour.

In three places the code builds a value, assigns it to a temporary, and returns the temporary straight away. One is the branch that casts the curve to a Line and calls LineUtils.MakeLineUnbound, storing the result in newLine. The other two are the branches that offset the wall's location curve by half of ho.WallType.Width, one along the host normal's cross product and one along the negated normal's. Each stores the result of GetArcInWallSideBounds in arcInWallBounds. None of these temporaries is read again, logged, or null-checked, so they only lengthen the code.

I will return the call expressions directly. The methods still return the same value in the same order and call the same things, so nullability and exceptions from the helpers stay as they are. I am not touching the offset math or the fallback return of locationCurve. This is purely a readability cleanup, so no new test is needed. Any existing tests for the unbound line and the wall-side arc results should still pass unchanged, and they are the check that behaviour is preserved.